When the event currency lands exactly on the last tier's score threshold, the live event modal does not treat the event as complete. The completion step only happens once currency goes past that threshold, so a player who earns exactly enough is left looking unfinished, and probably misses the last tier's reward. Reaching the last threshold exactly should count as completing the event, with the bar shown full and the reward given. The existing pickup test should also cover this exact-threshold case, not only the case where the threshold is still far away.

In the tier progress code, `progress` is the currency above the current tier's threshold, and `levelThreshold` is the span up to the reward tier. The branch that pushes `levelIndex` one past the last index and caps `progress` to the span only runs when `progress > levelThreshold`. The comment says this is only reachable on the last tier. Landing exactly on the last threshold gives `progress == levelThreshold`, so completion is never marked in that case. The fix is to use `>=` and update the comment. This is still only reachable on the last tier, because for any earlier tier, reaching the threshold makes the next tier the current one. I'll keep a look on that assumption. Capping to the span at equality changes nothing about the value, so the label text is the same either way. What matters is the index.

The test in this file already plays the full path: it opens the gacha, collects dust, merges, and then taps `Event_SpaceDust_2_Root` to reach a currency of 5 with tiers 2, 4, 25. That leaves progress at "1/21" and no pear on the board. I'll turn it into a theory and make the last tier the parameter. With 25 it keeps the old expectations. With 5, currency 5 sits exactly on the last threshold, so the label should read "1/1" and one `Fruit_Pear` should appear, meaning the tier's reward was granted. The dragon and life orb counts, and the save check after returning to the world map, stay the same in both cases.

The test should pin down two things: the exact-boundary label, and the reward showing up on the board. That guards against a later change putting the strict comparison back. The 25 row keeps the under-threshold behaviour checked in the same test.